Reading elements from an OdArray of OdRxValue in C# leaks native memory. Each element read returns a copy, but disposing or finalizing the managed wrapper never frees that copy, so loops over large property arrays steadily grow native memory.

Right now getitemcopy calls the native getitemcopy for the given index and wraps the returned pointer in an OdRxValue with the ownership flag set to false. The comment above it says outright that disposing the wrapper does not free the native value. Judging by the name, the native side hands back a freshly allocated copy, not a pointer into the array's storage. So nothing ever releases it and every read leaks one OdRxValue. I should still confirm in the native wrapper that it returns a new heap copy, because if it pointed into the array, taking ownership would cause a double free.

The fix is to pass true so the wrapper owns the copy and frees it on Dispose or finalization. The comment needs to be rewritten to say that. I am not switching to a borrowed reference into the array. That would tie the wrapper's lifetime to the array and to any later reallocation, and the "copy" in the name implies the caller is meant to hold an independent value. The pending-exception check and return stay as they are. A test should read many items, dispose them, and confirm the array's elements are still intact afterwards. It should also check that disposing a returned value twice, or letting the GC finalize it, does not crash.